The in-app purchase code no longer compiles against the rest of the project. The startup check for an unfinished purchase starts a coroutine that does not exist. The settings loader, the ensure-time event and the store's local price no longer match how this code calls them. Purchase sources for the newer game features (character customizing, the card actions, time-travel unlock, FP news and the SB sale) cannot be named at all. I want this code to build again, to report those sources, and to settle an interrupted purchase cleanly on the next launch instead of leaving the store blocked.

OnStartupCheck calls StartCoroutine(ValidatePurchaseCR()), but no such method exists, so the build fails there. The purchase entry point treats a saved ValidateREC value as a transaction still in flight. If nothing settles that saved state, every later purchase gets the "BUSY" popup. The startup pass therefore has to look at what was saved and either finish the purchase or fail it. Both outcomes already have paths in this class, onPurchasedVerified and OnFailedToValidate, and the existing comment says failure is one of the ways the saved state gets cleared. I want the new coroutine to reuse those two paths rather than clear settings directly.

Inside the coroutine I wait one frame first, so the purchase callback that started it has finished. If no product id was saved, it simply stops. Otherwise it calls StartProcessing and then hands off to either the verified path or the failure path. A saved product with nothing else stored counts as a failure. In that case the failure path runs with an empty text argument and the message "no purchase token", so the player sees the standard purchase-error popup.

The other compile breaks come from signature changes elsewhere in the project. SettingLoadPrefsEnc now appears to want an explicit default, and string.Empty fits here because both checks are IsNullOrEmpty. EventEnsureTime now takes a duration. The existing comment only says it runs before the error popup and gives no value, so 5f is my own choice and is probably worth confirming with whoever owns that method. priceInLocalCurrency is probably decimal now, so it needs an explicit cast to double before it goes to the local price variable. The new IAPSource members need to be added to the enum. Two of them, FPNews and SBSale, match the new share sources in the social code. Callers in other files will pass the new sources, and anything that switches over IAPSource still needs a look for missing cases.

A test should cover three cases: with no saved product id, startup does nothing and StartProcessing is never called. With a product id but an empty token, the failure popup appears and a new purchase is no longer blocked by "BUSY". With both saved, the verified path runs once.